Diagnostics calls are scattered across many entry points on Diagnostics2, such as Instance.TraceException, Instance.LogLow, DebugLogger and Log2, each with different method names. This makes logging inconsistent and hard to follow. Every call site should use one logger with uniform info and error levels.

In this tool window base class, the initialization failure handler calls Diagnostics2.Instance.TraceException with the control type's name. The automatic re-activation path calls Diagnostics2.Instance.LogLow before showing the frame. Other files reach the same diagnostics through other members, including DebugLogger, Log2, Logger2, traceLog and settingsLog. The verbs vary too: LogException, Trace, WriteLine, ReportImportantWindowsMessage. The goal is one facade, Diagnostics2.Log, with Error(ex, message) for failures and Info(message) for progress notes. I'm not adding a shim that maps the old names, because that would leave both styles alive.

Here the exception call becomes Log.Error and the LogLow call becomes Log.Info. The message text and the interpolated type name stay the same. The catch blocks and the Frame.Show call stay as they are. The parallel ControlToolWindowBase in another file gets the same mapping. The other call sites, including MeasureScope becoming Measure, need the same update. After that, the old members probably have no callers left, which I still need to confirm. A test should check that the Error and Info calls here are still reached and that the messages keep their text.